Under Mono the main window does not come up properly: the fonts built from the embedded font resources fail as soon as anything measures them, because a family taken from a private font collection cannot be measured there. On Windows everything works. The program should still start and show its text on Mono, falling back to the installed font of the same name when the embedded family is unusable, and keep the embedded font wherever it works. Alongside this, the two "Send email by Weldetro" checkboxes are being renamed across the form, and this file has to follow.

At load, the form copies the two embedded fonts into unmanaged memory. It adds them to a PrivateFontCollection and also registers them with AddFontMemResourceEx. Then it builds five Font objects straight from Families[0]: fontOCRExtended at 12 pt, fontOCRExtendedSmall at 9.75 pt, a 9.75 pt bold, a 12 pt bold, and fontTW at 10 pt from the Tw Cen MT collection. These are later assigned to many labels and checkboxes. On Windows that family is fine. Under Mono, libgdiplus with Pango hands back a family object that throws ArgumentException once it is measured. Creating the Font may succeed, but layout then breaks when the controls try to use it.

The fix belongs where the family is chosen, not at each place that uses the font. I want one small static helper that takes the collection, reads Families[0], and probes it with GetEmHeight(FontStyle.Regular). If the probe passes, it returns the family unchanged. If it throws ArgumentException, it returns new FontFamily(famiglia.Name), the installed family with the same name. Then all five constructors call the helper instead of indexing Families[0], so sizes and styles stay exactly as they are. I'm putting the helper in the new partial class file beside Dispose and the designer-wired handlers. That keeps this file's change to swapping the argument. An alternative is to wrap each Font constructor in a try/catch, but that repeats the logic five times and may not trigger at all, since the failure can surface at measure time rather than construction. Another option is to skip the embedded fonts on Mono by checking the runtime. That would drop the embedded font even on a Mono build where it works, so probing the actual object is more precise.

There are edge cases. If the same-named font is not installed, new FontFamily(name) will itself throw ArgumentException. That exception is not caught, so the form fails there rather than later during layout. I'm not covering that case now; it needs a look if Mono users report it. The probe uses only the Regular style, while two of the fonts are bold. I'm assuming a family that measures in Regular also works in Bold. Calling the helper once per Font repeats the probe, which is cheap and keeps the call sites uniform.

The renames are mechanical. chkBoxEmailRenrerel becomes chkBoxEmailMicropject, and chkBoxEmailMeldeNoTimePeriod becomes chkBoxEmailMicroPrjTimePeriod. The designer field declarations, tooltips, Italian text setup and the sender-block check change in the other file, and the Activated handler in the new partial file already uses the new names. In this file I have to update every reference to match. That covers the English captions, the two Global.PosizionaChkBoxLablelContigue calls with lblStella2 and lblStella1, the font assignments, and restoring Checked from General.FlagUsaEmaiWeldetroTimerIntervalli and General.FlagUsaEmailWeldetroTimerRilevamento. The pairings must not swap. The time-period box stays with lblStella2 and the interval flag, and the other stays with lblStella1 and the detection flag. Any leftover reference to the old names would stop the build. The removed WeldetroGeneral using in the other file also suggests Global now resolves inside this namespace, which is worth confirming.

The ordering matters for the positioning calls. They still run after the English text is assigned, so the helper measures the new captions. On Mono that measurement now goes through the fallback family, and those checkboxes use fontOCRExtended.

For tests, I would pin down that on Windows the helper returns the collection's own family, so nothing changes visually. On Mono the form should load, and the fonts should carry the embedded family's name at 12, 9.75 and 10 pt with the right styles. The renamed checkboxes should restore their saved Checked states to the correct boxes.